When a clip shot against a green screen goes through chroma keying, the keyed green does not reliably come out transparent while the subject stays fully opaque. Booth operators need keyed clips to composite cleanly over backgrounds and templates. The green backdrop has to vanish completely and the subject has to keep its full opacity. Otherwise the result is a visible halo, or a subject that looks washed through.

The session tests currently cover only the count of result medias per start mode. Nothing checks what ApplyChromaKey on IVideoProcessorService actually writes out. I want a test that makes a small clip with ffmpeg's lavfi color source: a 64x64 pure 0x00FF00 frame with a filled red 32x32 box in the middle, one second long, yuv420p. The test keys it, extracts the first frame of the keyed output to a PNG, and decodes that with SKBitmap. The yuv420p input matters because real camera clips arrive that way. Chroma subsampling blurs colours at the box edges, so I sample well away from them: the pixel at (2,2) for the green and (32,32) for the red centre. This keeps the test from depending on how soft the key edges are.

The assertions are that the keyed result reports Success, with its Message shown on failure. Alpha must be exactly 0 on the green and exactly 255 on the red. Exact values matter here. A pixel that is only partly transparent would still leave a green tint in the composite, and a subject that is only partly opaque would show the background through it. The output also has to keep an alpha channel that survives extraction to PNG. Whatever changes in the keying path, probably the filter chain or the output format, still needs a look so that both exact values hold.